The clock tester station has two Zebra network printers, one for pass labels and one loaded with red fail labels. Their addresses cannot be configured today. Each station needs to set both addresses, and changes should survive restarts and not require a rebuild.

The settings class currently has per-user entries such as SensorName. It has nothing for the printers. The printer addresses therefore have no home, except possibly hard-coded somewhere, which I still need to check. I'll add two user-scoped string settings, DefaultZebraPrinter and RedZebraPrinter, in the same generated shape as the existing entries. Each gets a placeholder default. A new ApplicationPrinter class reads them, so callers never touch Properties.Settings directly. User scope rather than application scope matters here because an operator can then save a different address per station.

The value is a host name or IP address. It takes an optional ":port" suffix when the printer does not listen on 9100. Whatever sends to the printer probably has to split that suffix and fall back to 9100 when there is no port. The .settings designer file and app.config also need matching entries so the generated code stays in sync.

A test should check that both accessors return the stored values. It should also confirm that an address without a port resolves to 9100.